The example program only starts the engine, prints its version and stops it again, so it never shows how to do anything with an image. Users want to pass an image file name on the command line and have the example load it and print its pixel size, resolution and bit depth. If the file does not load, the example should say so and exit with a non-zero code.

Today Program prints Settings.Version inside a try whose finally stops the engine, and it returns 0. The args are ignored. When an argument is given, I'll load args[0] into a Page with page index 0 in a using block, so the page is disposed before the finally stops the engine. Then I read page[IMAGEINDEX.II_CURRENT].Info and print Size.cx/cy, DPI.cx/cy and BitsPerPixel. With no argument the behaviour stays as it is now, so the existing version test should still pass. Load failures probably surface as CSDKException. I'll catch that alongside the existing finally, print its RECERR to standard error and return 1, which still lets the finally shut the engine down.

For the test, I'll build a 64 by 48 page at 200 by 100 dpi with 8 bits per pixel and save it as a TIFF in the temp directory. I'll run the example on it and check for the exact "Image: 64 x 48 pixels, 200 x 100 dpi, 8 bits per pixel" line, then delete the file afterwards. Making a Page in the test process needs the engine, so the test class probably has to join the "Engine" collection.